When a server is entered without a database, the tool scans every user database for a Company table to build the administration list. Each connection it opens during that scan is never closed: not the one to master, and not the per-database ones, including those where the query fails. On servers with many databases, or after several lookups, these connections pile up on the server and in the client pool, and later connections can stall or fail. Every connection from this lookup should be released once it is finished, whether or not that database had a Company table. The resulting lists must not change.

When `Server` is set and `Database` is empty, the code opens a `SqlConnection` to master and runs `sp_databases`. While reading that result, it opens a second `SqlConnection` for every database other than master, model, msdb and tempdb. On that connection it runs `SELECT * FROM Company` and adds a `MS_Dyn_Nav_Administatie` entry for each row. No connection is ever closed or disposed. The per-database connection is the worse leak. On the happy path it simply goes out of scope open. When the query throws because the table is missing, the catch only calls `Logger.Write(ex)`, and the open connection is dropped there too.

The result is that each lookup holds one connection per scanned database, plus the master connection, until the garbage collector finalizes them. Pooled connections that are not returned keep their pool slot. A server with many databases, or a user who repeats the lookup, can exhaust the pool and make later opens time out. The server also keeps those sessions around in the meantime.

I'll wrap both connections in `using` blocks. The master connection's block covers the open, the `sp_databases` reader loop and the assignment of `formulier.Databases`. That assignment still runs after the loop and gets the same list, so moving it inside the block changes nothing. The per-database connection gets its own `using` inside the existing try. An exception from `Open` or `ExecuteReader` then still disposes the connection before the catch logs it. I prefer `using` to adding `Close` calls with a `finally`, because it covers every exit path with less code. I also considered reusing the master connection and calling `ChangeDatabase` for each candidate, but that would not work here. The `sp_databases` reader is still open on that connection while the inner queries run, and a second command on the same connection would fail unless MARS is enabled. A separate connection per database stays, and each one just needs to be released promptly.

I'm leaving the commands and readers without their own `using` for now. Disposing a connection closes any reader still open on it, so the resources that matter are released. Wrapping them as well would be tidier, and I may do it separately, but it is not needed to stop the leak. The loop body keeps its current behaviour apart from disposal. `databases.Add(dbName)` still runs only after the Company query succeeds, and the inner try around `Relatienr_` is unchanged. What gets listed does not change.

There are a few edge cases. If opening the master connection or running `sp_databases` throws, the exception still goes to whatever surrounds this block. I still need to check what that is, but the `using` now disposes the connection on the way out. A database the user cannot open fails inside the inner try, and its half-made connection is disposed before the next database is tried. A database whose Company table has no rows is still added to `databases` and gives no entries, and its connection is now closed as well.

A test should run the lookup against a server with several user databases, at least one of which has no Company table. It should then check that the process has no sessions still open to those databases once pooled connections are cleared. It should also check that `formulier.Databases` and the administration list match what the lookup returned before. Running the lookup many times in a row, more often than the pool has slots, should succeed without open timeouts.